The main form's partial-class files disagree about what the controls are called. Settings, profile validation, the PSP file listing and the disk-space chart each use older or different names for the same widgets (for example pspDirBox, txtSaveLoc, autoStartCheck, chkWindowsExplorer, diskPieChart), so the form does not build as one class. The column-width string it saves also no longer matches the list views. I want every part of the form to use the one set of control names from the designer declarations, so the form builds again and settings are written and read back the same way.

This file holds several MainForm handlers: the advanced-options toggle, profile validation, settings saving, the output-folder setter, the PSP file listing and the disk-space pie chart. They all refer to controls by names that the designer declarations do not use. The declarations list names like copyFolderCombo, pspDriveCombo, startupCheck, modeCombo, profileAudioBitrateBox and profileList. This file still uses formatBox, qualityBox, audioBitrateBox2, pspDirBox, autoStartCheck, extraOptionBox and diskPieChart. The load code in another partial file uses yet another set, such as txtSaveLoc, startNum, txtAfterConvert and chkWindowsExplorer. Because all of these are one partial class, none of it compiles together. The fix is to bring every reference into line with the declared fields.

The rule is simple: the designer field list is the reference, and every other file follows it. I will not add aliases or wrapper properties. Keeping two names for one control would just bring back the drift that caused this. In this file the profile validation moves to modeCombo for the format and videoBitrateCombo for quality, and the audio check moves to profileAudioBitrateBox. The two numeric boxes that SetAdvancedVisible shows and resets become minRateBox and maxRateBox, with minRateLabel as their label. The comment above them still talks about width and height, and the "SP > A-VBR" checks keep their logic. Only the field names change.

Settings saving needs the most care. It passes pspDirBox.Text as the PSP directory and extraOptionBox.Text in the last slot. The loader fills pspDriveCombo from GetPspDir and copyFolderCombo from GetCopyFolder, so those are the controls the save must read. Otherwise a save followed by a load would not round-trip. destPathLabel should also follow pspDriveCombo, both here and in SetOutputFolder. The startup registry branch should check startupCheck, the same checkbox the loader sets from the run key.

The column widths are a real mismatch, not just naming. SaveSettings joins ten columnHeaderN widths, but the list views now have eleven columns. The queue has file, title and profile. The PC list and the PSP list each have file, size, title and date. The loader expects eleven comma-separated widths in the same order the closing code writes them. So I will write all eleven, by name, in the order queue, PC, then PSP. An old settings file with ten values may still exist on disk. The loader's split should be checked, probably, to see whether it copes with a short list rather than indexing past the end.

The PSP listing compares each file name with what the encoder is currently writing, so it can mark that row TRANSCODING. The transcode step code already uses the Encoder member with GetOutputPath and GetProfileKey. Here I will switch from encoder.GetFileName to Encoder.GetOutputFileName. I still need to confirm that this returns a bare file name comparable to str[0], and not a full path like GetOutputPath. If it returns a path, the marker would never match. The space labels become movieFilesLabel and otherFilesLabel, and every chart property setting moves to pieChart with the same values. The other partial files, and any resource or designer wiring that still uses the old names, need the same treatment.

For testing, the main check is that the project builds. After that, a settings round-trip should save and reload with the PSP drive, the copy folder and all eleven column widths intact. The startup checkbox should add and remove the run key. Profile validation should still reject a non-FQ-VBR bitrate without " kbps", and reject a non-numeric min or max rate in "SP > A-VBR". A file being transcoded should show as TRANSCODING in the PSP list.